The item-call popup class has several misleading local and method names that make the code harder to read. The coroutine that re-enables a call button after a delay has a typo in its name. The variable holding today's date is named as if it held month-day, yet it holds a full year-month-day string. The count of metal bought with ruby is abbreviated in a way that reads like "meta". These names should say what they mean, with no change in behaviour, so future maintainers are not misled when working on free calls or metal purchases.

Right now, when an item call is triggered, the code disables the matching entry in _ArrBtnItelCall and starts a coroutine, LoopCheckButtnEnable, which waits one second and turns the button back on. The name has a dropped letter. In the free-call branch (type 1), the local dateMMDD is built with the format "yyyy-MM-dd". It is compared against GetTodayFreeItem(1) to enforce the once-a-day rule and then written back with SetTodayFreeItem. In OnBtnBuyMetal, a local metaCnt holds 200 or 2000 metal, depending on the type. It is passed to AddMetalCnt and formatted into the confirmation message.

None of this is wrong at runtime. The trouble is the names. dateMMDD claims a month-day value, but the stored string carries the year too. Anyone who trusts the name could wrongly decide the check repeats every year, or "fix" the format to match the name and so break the daily comparison against values already saved. metaCnt looks like a typo for metal, and it sits right beside AddMetalCnt. The coroutine name is plainly misspelled.

I'll rename the coroutine to LoopCheckBtnEnable, matching the btnType parameter and the Btn prefix used in the surrounding handlers. I'll rename dateMMDD to today, because its only job is to stand for the current day, whatever the format. I'll rename metaCnt to metalCnt. I'm keeping the "yyyy-MM-dd" format string exactly as it is. Changing it would break the equality check against previously stored free-item dates. The stored format is persisted data, so that kind of change is out of scope here.

The coroutine is private and started with a direct method call rather than a string name, so the compiler will catch any call site I miss. Still, I should search the project for StartCoroutine or StopCoroutine calls that pass the old name as a string, since those would fail quietly. The two locals are scoped to their methods, so every use is within that one method. I'm leaving _ArrBtnItelCall alone for now even though it also looks misspelled. It is probably a serialized field, and renaming it could drop its inspector references unless a FormerlySerializedAs attribute is added.

Behaviour should be identical afterwards. A quick check should confirm four things. The first call button disables and comes back after one second. A second free call on the same day still shows the DLG_MSG_TODAY_FREE_GET dialog. Buying metal still takes 10 or 100 ruby and grants 200 or 2000 metal. The message shows the same count.